The struct in SpellTerms that carries an item's name and description in three languages is called ChamberText. Most of what it carries is not chamber text: the sigil stake, sealed vials, martyr's beads, penitent robe and every oath all return it. Anyone reading the item builders, the localization registration or the dev table generator sees "ChamberText" on a robe or an oath and can reasonably take it for chamber-only. It should get a name that says it is any item's name-and-description pair, with no change to behaviour or text.

SpellTerms has a small readonly struct, ChamberText, holding two Entry values, Name and Description, each with English, Simplified and Traditional Chinese forms. StakeText, VialText, BeadsText, RobeText, ChamberTextFor and OathTextFor all return it. Only ChamberTextFor produces chamber text. The doc comment above the struct already lists stake, vial, beads and robe, so it describes a general item type while the name says otherwise. That mismatch is the whole problem. Nothing is broken at runtime.

The name probably stuck because chambers came first and the other items reused the struct later. Callers now write "SpellTerms.ChamberText text = SpellTerms.RobeText();", and the localization helper GiveItem takes a ChamberText even though its job is generic item naming. The dev table code has Table taking a Func<string, SpellTerms.ChamberText> for every item table, and Row taking a SpellTerms.ChamberText. A reader skimming any of these would wrongly assume the data is chamber-specific.

I'll rename the struct to ItemText. That matches GiveItem, ContentTexts.SetItemName and SetItemDescription, and the "| Item |" column in the dev table, so it fits the vocabulary already used at the call sites. One alternative is a second, separate struct for non-chamber items, but that duplicates an identical shape and forces conversions in GiveItem and Row for no gain. Another is leaving the type alone and only touching comments, but the confusion comes from the name showing up at every declaration site. The constructor is renamed with the struct, and every "new ChamberText(" becomes "new ItemText(".

I'll keep the method name ChamberTextFor as it is. It really does return chamber text, the word "Chamber" in it is accurate, and keeping it limits the change to the type. OathTextFor, StakeText and the rest keep their names too. Their bodies, including the string contents and the fallthrough to Still Chamber and Catalyst Stone for unmatched keys, stay exactly as they are. I will not touch any Entry text. The three-language strings carry figures that comments say must be edited together, and a rename is no place to risk that.

Other files need the same rename. In the content builders, the local variable types in the chamber, oath, stake, vial, robe and beads builders change. The localization file needs GiveItem's parameter changed, and the dev file needs Table's Func type argument and Row's parameter changed. The struct is internal and nested in SpellTerms, so every reference is qualified as SpellTerms.ChamberText or sits inside SpellTerms itself. A project-wide search for "ChamberText" should find them all. I need to look carefully so I don't mangle "ChamberTextFor" while replacing. The compiler will catch any reference I miss, since the old name will no longer exist. Reflection or string-based lookups of the type name seem unlikely for an internal struct, but I should still search for the plain string to be sure.

No test has to pin down new behaviour. What matters is that the output is identical. A check worth running is that the generated dev item tables and the English displayName and description on each built item match what they were before the rename. If there is a test over ChamberTextFor's fallback, for example that a null or misspelt key yields Still Chamber, or over OathTextFor yielding Catalyst Stone, it should keep passing with only the type name in its declarations updated.